The tool commands read the current mouse and keyboard event state in several different ways. Some call an unclear base-class method, `__n307b3fc1afc229b07297a0b8()`. Others use `Args` or `GetControlEventArgs()`. This makes the roof, dormer, wall and aperture selection tools hard to read and hard to keep consistent. I want every tool command to read the cursor position, original cursor position and modifier keys through one clearly named property, `ToolEventArgs`. The selection behaviour must stay exactly as it is today.

In this roof and dormer tool, the release handling gets its positions from `base.__n307b3fc1afc229b07297a0b8()`. It passes `CursorPosition` to `SelectDormerCommand` and `SelectRoofBevelCommand`. It uses `OriginalCursorPosition` for `GetBackgroundObject`, both when it looks for a wall or bevel and again in bevel height mode to find the `RoofBevel` whose `BottomFace` gets selected. `OnEndOperation` does the same thing with `SelectDormerCommand`. The name tells a reader nothing about what it returns. Sibling tools reach the same data through `Args` or `GetControlEventArgs()`, so there is no single way to read the event state.

The plan is to have one readable property, `ToolEventArgs`, and send every call site through it. I am keeping the mix of `CursorPosition` and `OriginalCursorPosition` exactly as it is, call by call. That split matters: one of the projection tools states that the clamped cursor is replaced there, and that the offset has to come from the original press point. Merging the two, or switching one for the other while renaming, would quietly change which object gets picked. So this is a rename with no change in behaviour. I still need to check that `ToolEventArgs` returns the same instance the old accessor did, and not a copy taken at some other time.

The other tool classes move to `ToolEventArgs` at the same time, so that no caller is left on the old names. That covers the wall face, wall selection, projection drag, aperture and pointer tools. Tests should pin down that a press and release over a bevel, a dormer or a wall still selects the same object. They should also check that bevel height mode still selects the bottom face, and that the Alt and Control branches behave as they did.